In Enemy.FindNearby, the four probe-ray origins are named RayOrigin1 through RayOrigin4. The numbers do not say which side of the enemy each ray checks, so a reader has to work out each offset by hand. The variables should be renamed so each name states its direction. Behavior must not change.

FindNearby builds four origin points from myTransform.position, each offset by RayOffset along -right, right, up and -up. It then calls DoRay from each origin in the matching direction, scaled by RayOffset. The numbered names say nothing about the geometry, which makes it easy to mistake which origin goes with which direction. I am renaming the four locals to LeftOrigin, RightOrigin, UpOrigin and DownOrigin. That matches the order they are built in and the direction each DoRay call uses. This is the same kind of cleanup being done nearby: in PET, names like hits4, v2 and v become hits, spawnPos, rayOrigin and speed; in CloudHover, range becomes duration; in MatText, the timing variables are renamed.

I keep the four explicit locals instead of folding them into a loop over a direction array. That keeps the change a pure rename and leaves the call order and the arguments exactly as they are. The variables are local to the method, so no callers are affected. A test should only check that FindNearby still produces the same DoRay origin and direction pairs as before.